The GP/PL report query handler's main file is getting too large to read and review. It mixes the constructor and private helpers with the long `Handle` method that drives the whole report. I want the report-building flow to live on its own so each part of the class can be read and changed separately. The report itself must not change: same columns, same rows, same trade profit figures, same behaviour for empty or inverted date ranges. The file should also stop importing namespaces it no longer uses.

`GetGpPlReportQueryHandler` is already declared `partial`. This file holds its fields, its constructor (setting `_db`, `_mediator` and `_logger`), the full `Handle` method and private helpers such as `BuildPeriods`. `Handle` does a lot. It builds the period columns and returns early with empty columns, empty rows and a null trade profit when there are none. Otherwise it loads the head mapping through `GpPlHeadMapping.BuildAsync` and resolves the system id. It then loops over five head definitions (sales, sales discount, scheme costs, sales return, COGS), running one ledger query per head through `GpPlLedgerQueryHelper.ComputeMonthlyMapForKeyAsync` and building child rows. Next it derives three computed rows. Finally it strips out the raw head rows so only the computed ones reach the output.

The need is structural. The orchestration is long and sits with the helpers, so any change to the report flow means scrolling past unrelated code, and reviews get noisy. Because the class is already partial, I can move `Handle` into its own partial file and leave the constructor and helpers where they are. No type, signature or behaviour has to change. I'm doing the same split elsewhere: the Tally masters import handler is losing its command record and its `Handle` from its main file in the same way.

I could split the logic into separate injected services instead, for example a row builder. That would change constructor dependencies and DI registrations, and it would turn a pure move into a redesign. A partial-file split keeps every private helper reachable without changing any access modifiers, and it keeps `IRequestHandler<GetGpPlReportQuery, GpPlReportDto>` satisfied by the same class. That is the lowest-risk option.

After the move, the `BranoRel.Application.Features.Tally.LedgerStatement.Query` import is no longer needed in this file. I'll drop it here and add it to the new partial file only if the moved code really needs it; I still need to check which types the moved body uses. The `Dtos`, `Common`, `MediatR` and EF Core imports stay, because the helpers probably still use them.

The risk in moving code is changing it by accident, so the body has to move exactly as it is. Several details matter. The early return when periods are empty still yields a null trade profit. When a head row is missing, the computed rows fall back to `ZeroMapPeriods` instead of throwing. The display orders stay 8, 9 and 30. The `RemoveAll` of the five raw head keys has to run after all three computed rows have read their values, or the computed rows would lose their inputs. The trade profit values must still be returned as the separate bottom line of `GpPlReportDto`.

For tests, the existing report tests should pass without edits. If coverage is thin, I want tests that pin down four things. A from date in a later month than the to date gives empty columns, empty rows and a null trade profit. A normal range gives exactly the three computed rows (`net_sales_ex_disc`, `net_sales_ex_disc_scs`, `trade_profit`) and none of the raw head rows. The trade profit row equals the returned bottom line. The mediator still resolves the handler for the query. A successful build also confirms that exactly one `Handle` implementation exists across the partial files.